The settlement mode, unit (UOM) and work name masters open from the menu as empty windows, so nobody can add the entries that other screens list. The receipt voucher's settlement-mode combo, the sale bill and product master unit lists, and SALEENTRYONE's work-name help all read tables that nothing in the program fills. Each master should save new entries and refuse blank or duplicate ones. A unit should be switchable to inactive so it drops out of the lists. 'Cash' must never be removable. Settlement modes should carry cheque, bank and lock flags that the vouchers respect.

Today SETTLEMENTMODEMASTER, UOMMASTER and NAMEOFWORKMASTER are bare Form subclasses whose constructors only set the window title. They are reachable from the menu and show nothing. The screens that use their data read PCSNP_SETTLEMENTMASTER, PCSNP_UOM and TELRONO_WORKMASTER, so those lists only ever hold whatever was seeded. That is the whole gap. The readers exist and work, and nothing feeds them.

I'll build each one the way OTHERMASTER keeps its type lists, because that layout is already familiar in this codebase. Each form gets a combo where the code is typed and OK to save. A grid under it lists the rows with a button column. The connection comes from DataLAccess, and a ToolTip shows validation feedback instead of a message box. Save confirms with "SETTLEMENT MODE SAVED SUCCESSFULLY", "UOM SAVED SUCCESSFULLY" or "WORK NAME SAVED SUCCESSFULLY". A blank entry (including just a space) or an existing code shows "EMPTY" or "DUPLICATE" in the tooltip, with no dialog and no insert.

Settlement modes need the most care. The voucher's cmbSETTMODE_TextChanged compares ChequeInfo and BankInfo as the text 'True'/'False' to enable txtCHEQUE and pbBANKHELP. So I store those two as text, not as a bit, or the voucher stops toggling its boxes. LockInfo is read as a boolean, and it locks an older voucher's amount on modify. The REMOVE button sits at grid column 4. It must refuse 'Cash', showing "CASH", because the vouchers and the cash book name that mode directly.

Units differ. Deleting a unit that old bills carry would be wrong, so the button at column 2 is CHANGE. It flips Status between 'Active' and 'InActive', and the sale bill and product master already filter on Status='Active'. Work names are inserted as WorkStatus='Active', and SALEENTRYONE lists active ones, so it picks them up with no reader change. The designer files for the three forms also need writing, with controls named as the tests reach them: cmbSETTMODE, chkCHEQUEINFO, chkBANKINFO, chkLOCKINFO, dgvSETTMODE, cmbUOM, dgvUOM, cmbWORK and btnOK.

The tests go into this fixture and use its existing helpers (Open, U, Count, Tip, Dialogs.Answer). I'll add a small Items helper to read a combo's displayed texts.

The settlement test saves a bank-only UPI mode and a DD mode with all three flags. It checks the stored row reads "False","True",false. Then it opens the receipt voucher, sees both modes, and switches between them with no dialog, so bank help alone, or cheque and bank together, become enabled.

The unit test adds two units and clicks CHANGE on one. It checks the status is 'InActive', and that both the sale bill and the product master list the active one but not the other.

The work test switches PCSNP_DEFAULTFORM so the direct sale bill opens SALEENTRYONE, and restores SALEENTRYTWO in a finally so other tests aren't affected. It adds two names and expects both in dgvWORKMASTER after clicking pbWorkHelp.

A last test runs all three screens through the blank and duplicate cases and checks the tooltip text and an unchanged row count. The duplicates are "Cheque", "NOS" and a work name inserted directly before signing in again. It then tries to remove Cash and confirms the tooltip and that exactly one Cash row remains.